The "set location" command in the ModBus import screen can be executed whenever the register list has entries, even if no register row is selected. In that case it goes ahead without a selection and likely fails. It should simply do nothing when no row is selected.

CanExecute only checks that _importManagerViewModel exists and that DeviceModbusRegisterViewModelList has any items. By design it does not look at IsWorking, and it does not look at the selection either. Execute reads SelectedModbusDeviceRegisterViewModel and then creates an ElementFinder and continues. The rest of Execute probably dereferences that selection, so a null selection most likely throws. The comment even says Execute expects a row to be selected, which nothing enforces.

One option is to add a selection check to CanExecute. That would make the command's enabled state depend on the selection, though, and the button would only refresh if CanExecuteChanged fires on selection changes, which I would need to verify. A guard at the top of Execute that returns early on null is smaller and keeps the enable logic as it is. I'll update the comment to say Execute does nothing without a selection. A test should call Execute with a populated list and a null selection and check that nothing is thrown and nothing changes.